On the sales form, the row between Price and Total is captioned "GCT Rate (%)", but the value beside it is probably a tax amount rather than a percentage rate. The caption should simply read "Tax" so the summary rows read clearly.

The form's constructor calls FormFields.layout with a list of captions paired with the name, address, date, price, tax, total, discount and balance labels. The fifth caption, "GCT Rate (%)", belongs to taxlbl, which sits between Price and Total. That position suggests the row holds an amount that feeds the total, so a percentage caption probably misleads anyone reading the figures. I still need to confirm how taxlbl's field is filled before settling on the wording.

The smallest fix is to change that one string to "Tax" and leave the order and pairing of labels exactly as they are. A rate column or a second label is not called for. The item list columns and the payment box captions stay as they are. A test could lay out the form and check that the label paired with taxlbl reads "Tax" and still sits between Price and Total.